The wallboard controls still live under the Galdevia.DALNORIX namespace, while the assembly is already Galdevia.SBCC.Wallboard.Controls and the rest of the code is moving to Galdevia.SBCC. The generated part of QueueStatisticsCellControl has to follow. Otherwise it stops being the same partial class as its code-behind, and its DragDockPanelHost1 field refers to a container type that no longer exists under the old name.

The designer-generated half of QueueStatisticsCellControl declares itself in Galdevia.DALNORIX.Wallboard.Controls. It types DragDockPanelHost1 as Galdevia.DALNORIX.Wallboard.Controls.DragDockPanels.DockPanelContainer, both on the field and in the cast in InitializeComponent. The code-behind is moving to Galdevia.SBCC.Wallboard.Controls, and DockPanelContainer now sits in Galdevia.SBCC.Wallboard.Controls.DragDockPanels. If I leave this file alone, the two partial halves become two different classes and the fully qualified type name no longer resolves. So I rename the namespace and both qualified references. Nothing else in the file needs to change: the other named elements are Telerik and System types.

I could add a using directive instead of editing the global:: qualified names. But this file mirrors what the designer emits, and the designer writes fully qualified names, so I keep that form. The XAML's x:Class and any xmlns prefix that points at the DragDockPanels namespace probably need the same rename, or FindName still works but the markup won't compile against the class. Those still need a look. A build is the real test. Beyond it, a simple check is useful: load the control and assert that DragDockPanelHost1 is non-null and is the SBCC DockPanelContainer.